Entering a pause or waiting time can crash the app. Both prompts use a numeric keyboard with at most three characters. On some keyboards, though, the user can still submit text that isn't a valid number, such as a lone minus sign, a separator, or a stray character. The app should treat such an entry the way it treats Cancel or an empty field: record no activity and carry on quietly, without throwing an exception mid-shift.

Today the pause handler and the waiting-time handler work the same way. Each shows a DisplayPromptAsync with Keyboard.Numeric and maxLength 3. Each returns early only when the result is null or empty, and each later calls double.Parse(time) to fill Quantity on the new activity built from FirstBreakTemplate or FirstWaitingTemplate. The numeric keyboard limits what is offered but does not guarantee the text parses. Input like "-", ".", "," or "1-" gets past the empty check, and double.Parse then throws a FormatException inside an async handler, which probably takes the app down.

The smallest fix that keeps the current flow is to move parsing into the guard. I'll use double.TryParse in the same if as the null-or-empty check, keep the parsed value in a local `minutes`, and use that for Quantity, so each handler parses only once. I'm choosing silent return over an error message because the existing comment already defines Cancel and empty as "no activity". Extending that to unparseable input is consistent and needs no new resource strings. I'll update the comment on the pause handler to say this.

Some cases still need a look. TryParse uses the current culture, just as Parse did, so parsing behaviour for valid input stays the same. Negative values like "-5" still parse and are still accepted, which is unchanged here. A test should prompt-stub both handlers. With "abc" or "-", no activity should be added and nothing should throw. With "15", an activity should be added with Quantity 15. With Cancel (null) and an empty string, no activity should be added.